The per-entry list pairing each entry with its data table column leaves out entries that have no answer in the data. Its positions therefore drift from the project's entry order. It should hold one item per entry, in order, with -1 for entries without a column.

In this loop, ColumnsInData[i] starts at -1 for every entry. An entry gets a DataTable column only when HasAnswerInData is true and i is below usedEntriesBase1. Otherwise the loop hits `continue` before edic.Add, so edic ends up holding only the entries that have columns. Code that reads edic by entry index gets the wrong entry as soon as any earlier entry is skipped. The other constructor of EntryDataInfoCollection, which builds from ProjectDetailsPortable, is moving to the same contract: one item per entry, -1 for no answer.

The smallest fix is to turn the early `continue` into a guarded block around the column assignment and let edic.Add run on every pass, taking ColumnsInData[i] whether it is a real column or -1. Entries at or past usedEntriesBase1 then also appear with -1. Callers of edic that assumed every item has a column probably need a look for a columnInData >= 0 check. A test should confirm that edic has one item per entry in order, that skipped entries carry -1, and that column numbers match the DataTable.